While the computer player is taking its turn, the test host runs the on-computer-turn callback after every 0.2-second frame slice. That is far more often than the callback needs, and it can make computer-turn test runs slow or noisy. It should fire only periodically during the wait, while the wait still ends when the panel is idle or the time limit is reached.

The waiting helper in Host first runs Frames(0.4). It then loops while a panel is moving or closing, or while Game.IsComputerOnTurn() holds, and only until maxSeconds has passed on the stopwatch. Each pass runs Frames(0.2). If onComputerTurn is set, the callback gets Changes() on every pass where Game.Players is set and the computer is on turn. The callback probably does real work, such as asserting or acting on the changes. Calling it every 0.2 seconds floods it with small deltas and slows the wait.

I am turning the while into a for loop with a step counter that starts at 1. The loop condition and the Frames(0.2) call stay exactly as they are. The callback runs only when step % 5 == 0, so at most once per five slices, about every second of frames. A separate timer would also work, but a step count is simpler and deterministic. One edge case: if the loop ends before step 5, the callback never fires. Callers that need a final delta may have to call Changes() themselves. A test should confirm that the callback fires on the fifth slice and not on earlier ones.